Search filtering in the contact lists misbehaves when the new search text is not simply the old one with characters typed or deleted. For example, replacing "xyz" with "Bor" finds nothing instead of the one matching contact. Results must match the current text regardless of what was typed before. Also, a contact hidden by a filter that leaves the recent chats must not come back when the filter is cleared.

The contact tree adapter decides which contacts to re-test by comparing filter lengths. A shorter filter tests only the contacts not yet found. Anything else, including a same-length or longer filter, only prunes the ones already found. That holds only when the new text extends or shortens the old one. Going from "xyz", which matches none, to "Bor" prunes an empty set, so the contact that should match is never tested. I will base the choice on containment, ignoring case. If the old filter is not inside the new one, the unfound contacts are tested and added. If the new filter is not inside the old one, the found ones are pruned. An unrelated filter runs both passes, clearing the removed set between them.

In the test, I add ("Bor", 1) right after ("xyz", 0) so both adapters pin this transition. I also add a case where anna is hidden by "Bor", removed from ChatApplication.Recent, and then the filter is cleared. The recent count should be 2, not 3. The recent adapter's handling of removals during a filter probably still needs a look to make that hold.